The domain service code that builds the shopping list and returns a diary's days has become hard to read. It holds throwaway locals that are declared and then returned at once, a list that nothing uses, a reset to null just before a real assignment, and names like `myDictionary` and `listacomprados` that say nothing about what they hold. The phone client has a similar redundant reset. I want these methods to read cleanly, with names that say what each value is. What the service returns and what ends up in the ListaCompra table must not change.

Today `GetDiasPorAgendaYFechas` and `GetTodosDiasPorAgenda` each declare a local of type `System.Collections.Generic.IEnumerable<Dia>`, assign it the result of `ObjectContext.Dias.Include("Dia_Comida").Where(...).OrderBy(p => p.fecha)`, and then return it. The local adds nothing. The query is still deferred and still comes back as `IEnumerable<Dia>`. Returning the expression directly gives the same result with less noise, so I'll do that in both methods and leave the filters and ordering exactly as they are.

`crearListaCompra` is where most of the clutter is. It creates `List<ListaCompra> listaCompra`, which as far as I can tell is never read, and I'll let the compiler confirm that once it's gone. It also sets `listacomprados` to a new `ListaCompra` at declaration, but every branch that uses that variable creates a fresh instance first. Inside the day loop, `comidas = null;` comes right before `comidas = dias[i].Dia_Comida.ToList<Dia_Comida>();`, so the null assignment is dead. None of these affect behaviour. They only make the reader wonder whether they matter.

Naming is the other problem. `myDictionary` is really a map from food name to the accumulated shopping list entry, and `listacomprados` is a single entry, not a list. I'll rename them `elementosPorAlimento` and `elementoLista`, so the counting logic reads as what it is: look up the food name, add one to the previous `cantidad` if it exists, otherwise start at 1. `elementoLista` can be declared without an initializer. Both the plato branch and the `!isPlato` branch assign it a new `ListaCompra` before any use, so definite assignment holds. I'm deliberately not merging the two near-identical branches into a helper, and I'm not reworking the loops into LINQ grouping. That would be a logic change hidden inside a rename, and I want this step to be obviously behaviour-neutral. A merge like that can come later, as its own reviewed change.

What has to stay fixed is everything that touches state. The `DELETE FROM ListaCompra WHERE email = {0}` runs first, then one `INSERT` per dictionary entry using `email`, `nombreAlimento` and `cantidad`. The only edit there is that the `foreach` iterates the renamed dictionary. `isPlato`, `strAlimentoNombre` and the loop bounds stay as they are.

On the phone client, the loop that builds the checkboxes sets `nombreAlimento = ""` and then immediately overwrites it with `productos[i].nombreAlimento`. I'll drop the empty-string assignment so that side matches the same tidy-up. The displayed text, the name followed by `cantidad`, stays the same.

For verification, a test should seed an agenda with several days whose `Dia_Comida` rows repeat some names, covering both the plato path and the plain-food path. It should call `crearListaCompra` for a date range and check that the ListaCompra rows for that email have one row per distinct name, with `cantidad` equal to the number of occurrences. It should also check that rows left from an earlier call are replaced rather than added to. For the two query methods, a test should pin down that only days for the given `idAgenda`, and for the first method only those with `fecha` between the bounds inclusive, come back in ascending date order.